The boss projectile test only checks outcomes: whether Pimm is beaten up and whether the boss is hurt. It never checks what the thrown object looks like. A T-shaped object could be thrown while showing the plain bomb model, or a bomb could show the T model, and the test would still pass. The test should catch a wrong visual.

Today the theory calls LoadFirstBoss and then DoThrowProjectileFull(1, type). It then waits up to 90 steps for Pimm to reach BossFightBeatUp, and asserts that he gets there only when pimmDamage is positive. After 60 more steps it checks that he is back in BossFightIdle. Nothing looks at the spawned projectile. The projectile is probably a BombCtrl object with a child named "_tShapeObject" that holds the T model. Whether that child is switched on for T_SHAPE_OBJECT, and off for BOMB, is not covered by any test.

I will step up to 60 frames until a BombCtrl exists, with an assert so that a missing spawn fails clearly. Then I find the "_tShapeObject" child and check that activeSelf equals (type == T_SHAPE_OBJECT). Both data rows then check the visual: the bomb row pins the child off, the T row pins it on. I check right after spawn, before the projectile can be hit or destroyed. FindObjectOfType assumes only one BombCtrl is alive at that point, which holds here because the test throws a single projectile. I also update the comment above the theory to describe the T-model check.